The link-border test hand-builds its own small PDF: it writes the header, objects, cross-reference table and trailer itself with a StringBuilder and a hard-coded object count. Another test file already builds minimal PDFs from a list of object strings in the same way. Having two copies of the file-building logic is redundant and easy to get out of step with each other, for example in the xref size or the encoding. The tests should share one way of producing such a PDF from its objects, and their behaviour should not change.

Right now the border test puts four object strings in an array. It then writes "%PDF-1.4", appends each object while recording its offset in an xref built with a fixed "0 5" header, adds a trailer with /Size 5, and writes the result as ASCII text to a temp file. PdfDocumentTests does almost the same thing inside its image-extraction helper. It sizes the xref from objects.Length + 1 and encodes the bytes with code page 28591, but the bytes go into a MemoryStream and are never returned.

I'll pull the builder out of PdfDocumentTests into an internal static PdfOf(params string[] objects) that returns the bytes. The image helper then wraps those bytes in its stream. The border test calls PdfDocumentTests.PdfOf with its four object strings and hands the result to File.WriteAllBytes. The catalog still goes first, which is what the helper's /Root 1 0 R expects. I'm not adding a separate file-writing helper, because the border test is the only caller that needs a file on disk. Once the inline builder is gone, System.Text has no other use in this file, so that using goes too.

One small difference is the encoding. ASCII becomes 28591, which is Latin-1. All of these object strings are plain ASCII, so the bytes come out the same. The test's checks on the imported and split link border stay exactly as they are. The test should still pass, which shows the shared builder writes a valid file with a correct xref for four objects.